Two small defects remain in this page. It creates two MonitorData instances at construction: the field initializer makes one, the constructor replaces it, and only the second is ever disposed. Also, releasing the jog button can throw if testCommand has not been set yet. Each MonitorData should be created once, and a stray mouse-up should not crash the page.

The monitorData field is readonly, but it still has its own initializer, and the constructor assigns a fresh instance after ApplyDpi and InitComboSlave. The existing comment even admits the first instance is replaced. Dispose releases only whichever instance is current, so the first one is never disposed. I could drop the constructor assignment instead. But the constructor places the creation after the DPI and combo setup, so I keep the constructor assignment and remove the initializer. A readonly field can still be set in the constructor, so it stays readonly. I also rewrite the comment to say there is one instance, released by Dispose.

ButtonJog_MouseUp reads testCommand.Command directly. The field's own doc says readers must use ?. because it may not be set yet. A mouse-up while RadioJog is checked but before any command exists would throw a NullReferenceException. With ?., a null testCommand compares unequal to Jog, so the branch is skipped and no reset is sent.

A test should check that a mouse-up with a null testCommand does nothing. Verifying that monitorData is constructed exactly once probably needs a look at how MonitorData can be observed.